SelectBonusGM cannot handle two overlapping calls on the same instance. The philosophy page starts an offense query and a defense query together on one SelectBonusGM. When it does, both completions are routed through whichever call started last, so results can come back on the wrong context or get lost. Today the class comment asks callers to keep only one pending call per instance. Overlapping DoWork calls should each complete independently and deliver their own result and userState through Completed, so the philosophy page works as written.

Right now SelectBonusGM keeps a single AsyncOperation in an instance field, op. DoWork overwrites that field on every call, and PostCompleted reads it from the pool thread once the query finishes. If a second DoWork runs before the first query returns, the first operation is replaced. Both results then get posted through the newer operation, and the older one is probably never completed. The class comment already admits this and asks callers to keep one pending call per instance. PhilosophieView breaks that rule when it fires the offense and defense calls back to back.

The simplest fix is to create the AsyncOperation as a local in DoWork, still on the calling thread so the caller's synchronization context is captured. The closure carries it to the pool thread, and it passes through PerformWork into PostCompleted as a parameter. With that, each call owns its operation and the field can go away. I don't want to lock around the field or queue calls, because that would serialize work that is already independent. userState already travels per call, so the only shared state is the operation itself. SelectBonusHC, SelectBonusAssitant and SelectFormation have the same pattern and get the same treatment. The doc comment changes to say that overlapping calls are allowed.

For a test, I clear the synchronization context and start two DoWork calls on one instance, one with IsOffense true and one with false, using distinct userStates. I wait on a countdown with a timeout. Then I assert that both completions arrive and that each userState maps to the result with the matching IsOffense value.